The main menu has no way to see high scores. Players want a "High Scores" entry that shows the top ten names and scores from the saved score file. The current profile's best entry should be highlighted in yellow, and everyone else shown in white. Entries below the top ten should not appear. From that screen the player needs a way back to the main menu and a way to start Valrilia directly. Starting the game should load the level and close the menu.

Right now the test fixture builds a "valriliaChoice" menu with a Play button, plus an "ingame" menu. Nothing reaches a high-score view from "main", so a score file written to Paths.GameAppDataPath as "zemscore.txt" is never shown anywhere. I need a "main" menu button labelled "High Scores" that routes through the "valrilia" target. I also need a screen that reads the tab-separated name and score lines, sorts them, and draws the first ten as controls.

A plain list is the obvious option, but the profile's own best matters. The test's profile is probably "Ann", with 50, which sits outside the top ten. The screen has to add that row on top of the ten and colour both the name and the score yellow. "Zed", at 10, must stay hidden. So the rendering can't just slice the file. It has to find the current profile's best separately and append it when it falls outside the cut. How the profile name is looked up still needs a look in the profile code. Other edge cases are a missing file and a malformed line, and both should probably just give fewer rows.

Outside this fixture, the real menu definitions need the button and a new high-score mode. That mode needs "Back", which returns GetCurrentMode to "main", and "Play Valrilia 2", which loads the "Valrilia" scene and closes SystemGUI. The test should pin down several things. All ten top names are drawn, Ann and 50 are yellow, and Bo is white. Zed is absent. Back returns to main, and reopening followed by Play loads the level with IsOpen false.